The play button in this form loads its images through resource accessors with meaningless names such as rHRZ4Pk4Hk and C6NZ8idfIr. Nobody reading the button setup can tell which image is the normal state and which is the hover state. The accessors should have descriptive names that say which player image they return and for which state. The button should look and behave exactly as it does now.

Right now InitPlayButtonImages hands a HoverImageHandler for picPlay the image from rHRZ4Pk4Hk() for mouse down, leave and up, and the image from C6NZ8idfIr() for mouse enter. The designer-style initialization also sets picPlay.Image from rHRZ4Pk4Hk(). From that use, rHRZ4Pk4Hk is clearly the resting image and C6NZ8idfIr the hover image. The names say neither, which is the whole problem. I plan to expose them as GetPlayerStopNormal and GetPlayerStopHover. The "stop" part is my reading of what the images depict on this button, and I should confirm it against the actual bitmaps before settling the names.

This is a pure rename, so the mapping must not shift. Every place that used rHRZ4Pk4Hk gets the normal accessor and the single C6NZ8idfIr call gets the hover one. The main work sits in the Resources class, where the methods are defined. Other forms probably call the same scrambled accessors too, so I should search the project for every use and update them together. I could leave the old names as aliases, but that keeps the confusion alive, so I'd rather replace them outright. The check that matters is visual: the button still shows its resting image, switches on hover, and reverts on leave and up as before.